Nothing checks the pick ticket that can be printed for a past sale in the Modern sales screen's customer history. Someone could break it without noticing: a ticket that drops the sale's lines or misdates the sale, or a layout that no longer fits the receipt roll. We want coverage. For a customer with an earlier sale, picking that sale in the history should give a ticket dated by the sale's start. It should list each line with its SKU, description and quantity in a band of lines, and its width should fit the roll.

The Modern sales screen is `SalesScreen`, chosen when the workstation's `ActiveSalesScreen` is 1. When a customer is chosen through `CustomerInfo1_CustomerSelected`, it loads that customer's past sales into the `gvSalesHistory` grid. `FocusedHistoryTransaction` returns the focused row as a `TransactionViewModel`, and that is probably what the print action passes to `ReceiptPickTicketReport`. Nothing pins down that report's output. A regression in its bindings, or in the view model it reads, would slip through.

I'd rather build the report straight from the view model the screen hands out than drive the print preview. The preview needs a viewer and is awkward to inspect headlessly. Going through the screen still ties the data to what the user would really print. Checking the report's bands after `CreateDocument` follows the style of the transfer printout test being written alongside it: `lblStartDate` in the top `DetailBand`, and a single `DetailBand` inside the `DetailReportBand` whose controls read SKU, description and quantity in order. The date should equal `past.StartDate.ToString()`, which ties it to the sale's start rather than to any print time. For the line I'd expect "1001 L", "Cotton Tee", "1", on the assumption that `PastSale(1, 3L)` sells one large tee. That mapping of product 3 to the 1001 L SKU needs confirming against the seed data.

There are a few edge cases. The grid loads asynchronously, so I wait until `RowCount` is above zero before reading the focused row, or the test would race. `SalesScreen_Load` has to run first so the history grid is wired up. For the roll, I assert that the left margin plus 280 plus the right margin is no wider than `PageWidth`. That is a floor on the printable width, not an exact size, so small layout tweaks don't break the test. I construct the report with `false`; what that flag controls still needs a look in the report's code.